The GetInfo/SetInfo test checks only dc:title from core properties. It never checks metadata read from the extended and custom property parts, or the document's MIME type. Coverage of those lookups is wanted so that regressions in them get caught.

The test GetInfo_and_SetInfo_read_update_and_insert_in_order builds a document with only the Core property part. It then reads dc:title and goes on to change and insert values. Nothing checks how GetInfo answers for keys served by other sources. In its present form the test would pass even if the extended-properties or custom-properties lookups broke.

I keep the test and build the document with all three property parts, since Create appears to accept extended and custom fragments. The extended part gets a Manager of "Boss", and I expect dc:publisher to return it. The custom part gets a property with a Japanese name and a value of "ref-1", and I expect dc:relation to return that. Using a non-ASCII name also checks that such names are read intact. dc:format should return the full wordprocessingml document MIME type. I store the path in a local so the longer Create call stays readable. The SetInfo steps after these reads stay as they are.